The spline helpers in bbPolyLineUtility use local names that hide what each value is. In the cubic Bezier sampler, the x coefficients are called TT2x, TT2 and TT3, while the matching y and z coefficients follow a clear Ty/T2y/T3y and Tz/T2z/T3z pattern. In the one-dimensional Catmull-Rom evaluator, the constant term is built from knot1.y but is called T2x2. This makes the polynomial hard to read and to check against the formulas. The names should be consistent across all three axes and match the axis they use. The numbers the functions produce must not change.

Right now the Bezier routine builds the per-axis polynomial coefficients from the four knots. For y and z the names say what each term is: Ty is the linear term, T2y the quadratic and T3y the cubic. For x, the linear term is TT2x, the quadratic is TT2 and the cubic is TT3. These names look like they belong to a different scheme. TT2x is not a quadratic term, and nothing in TT2 or TT3 says they belong to x. When I read the long Vector3 construction line, the x slot cannot be checked against the y and z slots at a glance. The Catmull-Rom evaluator has the opposite problem. It works only on the y component, yet its constant term is T2x2, which suggests x.

The cause is only naming. The arithmetic is already right, so I rename rather than restructure. I could fold the three axes into Vector3 arithmetic, or pull out a shared coefficient helper. Either would change the form of the code, and the order of float operations might shift. That is more than a readability fix needs. So I keep the scalar layout and rename: TT2x to Tx, TT2 to T2x, TT3 to T3x, and T2x2 to T2y2. Every expression stays the same term for term.

The main risk is a clash. I need to confirm that Tx, T2x, T3x and T2y2 are not already declared elsewhere in those method scopes. The rename also has to reach every use, including the x argument of the Vector3 inside the sampling loop and the final output expression. Similar variable tidying happens in other files alongside this one, but nothing here depends on them.

Since behaviour must not change, a test should pin down known values. For the Bezier sampler, the first and last samples should equal knot0 and knot3 on every axis, and a midpoint should match values sampled before the rename. For the Catmull-Rom evaluator, a position of zero should return knot1.y, since the result is half of 2·knot1.y. A few interior positions should also stay the same for a fixed knot set.